The cheque and note card screens and their tracking lists still throw "not implemented" errors. Users need to be able to list, open, copy, save, delete and change the status of cards, and to see their change logs. Each card should carry the same status text that receipts already show.

In ChequeReceiptStore, Describe takes a card dictionary and sets its "DurumuYazi" from the Statuses list by the "Durumu" index, falling back to an empty string when the index is out of range. It is private and static, so only receipt code can turn a status number into text. The new ChequeWorkspaceStore returns cards from Open, Command and the tracking lists. Those cards need the same status text. Copying the Statuses list and the lookup into that store would let the two drift apart. Making Describe internal keeps one source for the wording, and the lookup stays unchanged.

The store itself still has to be written. Its records need real fields, which means filling in ChequeTrackingFilter, ChequeCardInput, ChequeCardCommand, ChequeStatusRepair and ChequeBankAudit, and Program has to map the card endpoints. Describe calls Convert.ToInt32 on "Durumu", so every row passed to it must carry that column. A test should check that a status command such as to-bank returns Durumu 1, and that portfolio sets it back to 0.